Several local variables in this codebase have names that hide what they hold. A torque message queue is called `messig`, and a method that returns an OR code builds its result in `otInj`. Other files have the same kind of problem. Readers have to trace each variable to learn what it is. The variables should be renamed to say what they hold, with no change in behaviour.

Right now the torque-sending path creates a `MessageQueues` instance named `messig`, enqueues `msTorque` on it with priority 1, and then disables the selection controls. `GetOrCode(byte channel)` declares a string `otInj` and sets it from PrimaryState through SenaryState for channels 1 to 6. It returns that string, which stays empty for any other channel. Neither name says what the variable holds. `otInj` even suggests something about injectors, though the method returns an OR code. This is a pure rename: `messig` becomes `torqueQueue` and `otInj` becomes `orCode`. Both are locals, so nothing outside their methods can refer to them. The generic names in the other files (`flag`, `str`, `curlic`, `st`) get the same treatment.

I'm deliberately not restructuring anything while I'm in here. I could collapse `GetOrCode`'s switch into a lookup, but that would mix a behaviour risk into a rename. The default return of an empty string for channels outside 1 to 6 has to stay exactly as it is. The enqueue call also keeps its arguments, and it stays after `ClearPressureSamples`. Nothing new needs a test, but the existing tests or a build should still pass unchanged. If there is a test, it should check that `GetOrCode` returns each state for 1 to 6 and an empty string otherwise.